The navmesh and terrain code carries throwaway locals: some are assigned and never read, others exist only to be returned or passed on at once. They add noise and likely compiler warnings. I want them gone across these files, with no change in behaviour.

In the FindPath overload that takes world positions and a Graph<Polygon>, I store the nearest nodes for from and destination in the locals n and e. Each is used once, in the call to the node-based FindPath overload. I can pass the two GetNearestNodeFrom calls straight into that call. The arguments are still evaluated in the same order, from first and then destination, so any side effects of the lookup stay the same. The comment "get nearest node" still describes the line. I am keeping both overloads. The node-based one is public, so other callers may rely on it and its signature must not change.

The same cleanup goes elsewhere. In one navmesh file I drop x_span and z_span, the polygonA/polygonB and indexA_0/indexB_0 block before BindNodes, and the unused id1 before returning the index of maxMin_2. In a terrain file I drop the tnode local in Apply. In a third file I return the interpolated normal directly. Each of these only drops dead code or inlines a single-use local. A test should still show the same path for fixed from and destination points on a known navmesh.